In the clinic, a tool that has already been used can still be tapped or dragged onto the patient again. It should take no more touch after its use, so the patient cannot get a second treatment from it and the clinic's score stays where the first use left it.

Today GameClinicItemView sets its CanvasGroup's blocksRaycasts from pCanDrag alone. That value comes through IsClinicCanDragSignal, which turns touch off while a treatment plays and back on afterwards. Once a tool is used, it is marked done in gameData.listClinicUsedItems, but nothing checks that list when touch comes back. So a used Pill can still be tapped and a used IceBag can still be dragged, and each one asks for its treatment again. The simplest fix is to also require that itemId is not in listClinicUsedItems when setting blocksRaycasts. That keeps the block in the one place that already gates touch, rather than adding early returns to each pointer handler, and the tool no longer takes the touch at all.

I also need to update the class summary. The test for the tray case should go on after all four tools are used and the tray is up. It should check that tapping Pill and dragging IceBag both return false. Then, after a wait, the clinic's scene value should still be 65.